Our play-through tests leave two player-facing behaviours unchecked. First, a player who quits while still in PlayerSelect without committing should come back to PlayerSelect at the next start, and the saved character summary should record the chosen look (hair and hair colour) as well as the name and sex. Second, reaching a level while in a UI-screen location such as PlayerSelect should hold the level-up popup until the player is at home. Closing that popup should drop the level's rewards at the avatar, and those rewards should be paid exactly once, through their pickups. The top bar should then show the new level. Regressions in any of these would go unnoticed today.

The existing test starts a local server, resets the FrameDriver, boots a StandInPlayer, and checks the character record. It reads /char_summary for char_1 and asserts on the name, on "sex":0, and on the profane-name refusal during name entry. It never covers quitting mid-PlayerSelect, and it says nothing about the look the player picked. The level-up path is not exercised in this file at all.

For the quit-and-resume case, I want the check at the top of the same test, before the boot that already exists. I'll boot once, assert Application.loadedLevelName is "PlayerSelect", quit, and then let the existing boot carry on. That way the resumed session is the one the rest of the test walks through. A separate test would need its own server and data folder setup and would not show the handoff between the two sessions. For the look, I'll compare the summary against what me.CustomizationHandler holds: EquippedCustomizations["hair"] and EquippedColours["hair_colour"]. That avoids hardcoding defaults that could change. The summary probably serialises these keys as plain strings. Checking that the "hair" and "hair_colour" fields really appear in that form still needs a look at the server side.

For levels, I'll write a new fact, ALevelReachedShowsItsPopupAndItsRewardsArePaidByTheirPickups, booting without a server URL. Typing "xp 10" while in PlayerSelect must leave CurrentLevel at 1 and "look" must report no popups. That pins the deferral in a UI-screen location. After tapping PlayerSelectUI.OnDoneClicked and running frames, the look should list LevelupPopup then GoalCompletePopup, show the level-2 message text, and CurrentLevel should read 2.

The payout is the subtle part. Closing LevelupPopup via HandleButtonPressed must not change cash by itself, so I record cash and gems just before the close and assert cash is unchanged after it. Then I tap RewardObject#1 repeatedly, up to 10 times, for as long as the reply starts with "tapped". That copes with an unknown number of pickups without hanging. After running frames, cash should be up by exactly 150 and gems by exactly 1. An exact equality catches double payment from both the close and the pickups. It also catches pickups that are never collected.

Finally, "back" dismisses the first quest's popup so the top bar is visible, and look should show "levelText: 2". Frame counts of 30 and 60 match what the surrounding test already uses. Whether 60 frames is enough for the rewards to land is a timing assumption I'll keep an eye on.